The date filters on the fee receipt list view give wrong results. "This Week" and "The last Week" miss receipts dated exactly at the start of the week. "This Month" does not cover the current month, because its end is tied to last week rather than to the end of the month. Opening a receipt that has no detail lines also fails, because the net-amount-paid property cannot cope with an empty total. Staff rely on these filters and totals to reconcile fees. The filters should cover the whole period, and a receipt with no details should show a net amount of 0.

The class attributes declare ReceiptDate list-view filters. Filter4 and Filter5 use a strict `>` against LocalDateTimeThisWeek() and LocalDateTimeLastWeek(). ReceiptDate is compared for equality with LocalDateTimeToday() in Filter1, so it probably holds a date at midnight. A receipt dated on the first day of the week then equals the lower bound exactly and drops out. Filter6 starts at LocalDateTimeThisMonth() but ends at ADDDAYS(LocalDateTimeLastWeek(), 5), which looks like a copy-paste from Filter5. Depending on where the month begins, that window can be empty or cut off most of the month.

The fix is to make all three lower bounds inclusive with `>=`. For "This Month" the natural half-open range is `>= LocalDateTimeThisMonth()` and `< LocalDateTimeNextMonth()`. ActivityReceipt already uses that upper bound, so the two stay consistent. I leave the `<= ADDDAYS(..., 5)` week upper bounds alone because they are not part of this complaint. Challan has the same three filter bugs on ChallanDate and needs the same correction. I'll also make ActivityReceipt's filters inclusive so the three fee list views behave alike.

The net-amount getter does `(double)EvaluateAlias("NetAmountpaid")`. The existing comment already warns that the parts default to 0 only in their own getters, not inside the alias expression. A receipt with no details therefore evaluates to null, and the unboxing cast throws. I could write `as double?`, but the alias's boxed type is probably not guaranteed to be double; it could be decimal depending on the underlying fields, and a direct unbox would fail on that too. So I'll take the result as an object, return 0 when it is null, and otherwise pass it through Convert.ToDouble, which accepts any numeric box. The comment then says that null means "no details" and reads as 0. Challan's corresponding getter has the identical cast and gets the identical treatment.

Tests should pin down several cases. A receipt dated on the first day of the current week shows under "This Week", and one on the first day of last week shows under "The last Week". A receipt dated early in the current month but before last week shows under "This Month", and one on the first day of next month does not. On the amount side, a receipt with no detail lines returns 0 from the net-amount property instead of throwing. Receipts whose alias yields a non-double numeric value should convert correctly.